Several fields in the PST converter wizard have names that no longer match what they hold. notesUserName holds the source file name, notesPassword holds the destination folder name, pendingFiles holds store folder names and skippedFiles holds mailbox user entries. Anyone reading the import and mailbox-matching code is misled, for example into thinking a password is being set to a folder path. These fields should be renamed to describe their real contents, consistently across every file that uses them. Behaviour must not change. The goal is only that the code reads truthfully.

In this import loop, each source file's name is taken from the text after the last backslash and stored in notesUserName. The destination subfolder path is built from the mailbox text box and that name, then assigned to notesPassword. When all-mailboxes mode is not checked, the loop walks pendingFiles and looks for an entry that starts with importLabel, or that importLabel starts with, ignoring case. The entry in skippedFiles at the same index becomes mailboxUser. None of these names says what the value is. A "password" that holds a folder path and a "skipped files" list that holds user entries are traps for the next person who edits this code.

The fix is a pure rename. notesUserName becomes sourceFileName, notesPassword becomes targetFolderName, pendingFiles becomes storeFolderNames and skippedFiles becomes mailboxUsers. I considered adding explanatory comments and keeping the old names. The comments would still contradict the identifiers, so renaming is the honest fix. Nearby comments that name these fields must be updated too, so they don't point at names that no longer exist.

Other files touch the same fields. The declarations, a second copy of this loop, and the search-progress handler that clears and fills skippedFiles and fills grid rows from pendingFiles all need the same renames. While I'm there, I'll rename the other misleading declarations on the same partial class: logPath, lastError, directoryModeFlag and searchFolder. The search dialog's iListViewSelectedIndex also receives the export mode, so it should be renamed as well. Every reference needs checking so nothing is missed. Missing one would be a compile error, not a silent bug.

Quirks stay exactly as they are. Count importLabel.Length can run past the end of a shorter storeFolderNames entry, and the empty catch treats that as no match. If no path contains a backslash, the name stays empty and sourceFileName keeps its previous value. The two lists must stay parallel. A test should check that matching a label against the folder list still picks the same mailbox user, with first-match order kept, and that the destination folder value is unchanged for each file.